In TrayService, the constant that holds the "NSStatusBar" class name is misspelled as "Base" rather than "Bar". It does not match the Objective-C class it names or its sibling constants, so readers may think it refers to some other base class. The name should match what it holds.

TrayService keeps its Objective-C names in private constants. The one holding "NSStatusBar" is called NSStatusBaseHandleName. The others follow the pattern of object plus HandleName or SelectorName, such as SystemStatusBarSelectorName and StatusItemWithLengthHandleName. The value is correct, so the lookup through Class.GetHandle works today. Only the identifier is wrong. It reads as "status base", which hides that the constant is the NSStatusBar class object that systemStatusBar is sent to.

I will rename it to NSStatusBarHandleName and update the one use, the Runtime.GetNSObject(Class.GetHandle(...)) call. The string value stays the same, so runtime behaviour does not change. The constant is private, so no outside caller can depend on it. I still need to search the project for any other reference before building. No new test is needed. Any existing test that creates the tray item should keep passing, which confirms the class lookup still resolves.